The config parsers in Brirerix.confs.parsers and related data classes name the XML type as Glib.xml.XML. From inside the Brirerix namespaces that name is probably unreliable. Every parse signature should refer unambiguously to the root Glib XML type and Glib parser interface, with unchanged parsing behaviour.

Right now parse, _parseSimpleSlot and _parsePaySlot take a Glib.xml.XML written as a relative name. C# resolves that name by walking outward through the enclosing namespaces first: Brirerix.confs.parsers, then Brirerix.confs, then Brirerix, and only after that the global namespace. If any of those levels has a member called Glib, the name probably binds there and not to the root Glib.xml.XML, so the signature fails to compile or names the wrong type. Prefixing global:: pins the lookup to the root namespace. It touches only the parameter types and not the bodies. A using directive for Glib.xml could clash with other XML names, and an alias is more churn for the same result.

The same qualification has to go everywhere a signature must match another. That means the metaBots base parse and its overrides, and the IXMLParser implementers such as BoxModuleInfoParser, so overrides and interface members still line up. The bodies stay as they are. parse still takes the first "activate" child, and _parseSimpleSlot still runs int.Parse on the id attribute. The main check is that the project compiles. A parse of a small sample document should then give the same activate trigger and slot data as before.